The export wizard's completion callback reports results with the ActivityResultState members Successfull and Failed, which do not match the naming that the export, import and offline-read wizards now use for the shared result states. The callback should report success and error through the same state names as those wizards, so that the code builds and results are classified consistently.

The nested callback in the export wizard reports a finished export in two ways. When the file is written, it formats Str_CompletedSuccess with _fileName and passes ActivityResultState.Successfull to _activity.OnCompleted. When problems were collected, it passes the contents of stringBuilder with ActivityResultState.Failed. Elsewhere in this export wizard, and in the import and offline-read wizards, the states are Success, Warning and Error. Until this file matches, the two names here are the odd ones out, and probably a build break if the enum itself has changed.

I will map Successfull to Success and Failed to Error. I will not rename the enum back or add aliases, because the sibling code settles the naming. The messages and the early-return branch stay exactly as they are. The cleanup in the export wizard tests args.ResultState against Success before it deletes the device, so a test should check that a successful export reports Success, which lets the deletion path run, and that a failed export reports Error with the collected text. Other uses of the old names across the project still need a search.